When the device's LED configuration read fails, ReadServiceForced still reports success and hands back the old setting. Callers can't tell that the read failed and may act on stale data. A failed read should come back as an error result.

Today ReadServiceForced reads the modbus register. Only when that read succeeds does it update serviceValueX.ledConfiguration and the available LED configuration values. After that it always builds a CmdResultOK with ServiceValue. So on a failed read the caller gets OK with whatever was cached before. The doc comment says this outright. That hides communication faults from anything polling the service.

I'll add an else branch to the success check that returns a Rennetix.Protocol.CmdResult for s_dev_name and Cfg.ServiceName with ErrorCode.PROTOCOL_READ_VALUE_ERROR. I'll also rewrite the summary to match. Returning early keeps the cached value out of the result entirely and leaves the success path untouched. I think callers of this method, or of the service result, could have relied on always getting OK, so they need a look. A test should make the modbus read fail and check that the result carries PROTOCOL_READ_VALUE_ERROR rather than OK. A second test should check that a successful read still returns OK with the freshly read configuration.